The digital plot model still serializes and registers its parser factory under the generic `Helpers.Design.XmlNamespace`. Its front-panel siblings, such as the digital graph, are moving to the front-panel parsable namespace. The plot's element name and parser registration should use that same namespace so saved markup round-trips consistently.

Today `DigitalPlotModel` builds `XmlElementName` from `PlotName` and `Helpers.Design.XmlNamespace`. It also registers `Create` through `XmlParserFactoryMethod` with that same pair. The two must always agree: if writing uses one namespace and the factory listens on another, the parser won't find the factory for the plot element. The digital graph that hosts these plots is switching to `FrontPanelNamespaceSchema.ParsableNamespaceName`. Leaving the plot on the old namespace would make its child element an outlier inside the graph's markup. That would probably break parsing once the graph changes.

I'll switch both the element name and the attribute to `FrontPanelNamespaceSchema.ParsableNamespaceName` together, rather than adding a second registration under the old name. Two registrations would hide the mismatch instead of fixing it. I should still check whether existing saved files carry the old namespace and need a migration or alias. A test should save a digital graph containing a plot, reparse it, and confirm that a `DigitalPlotModel` is recreated with the expected qualified name.